The integrated POS capture endpoints under /api/v1/integrated-captures are not built into the product edge at all, so a station-bound POS has nowhere to post its sale samples or to lock, decide, journal and commit them. These endpoints should be live and should know which station is calling from the X-Edge-Station-Token header. An unbound token should be refused, and a caller should be kept to its own store's samples. Without this, integrated POS sales cannot be captured or committed through the edge. The local root certificate download should remain unavailable as it is today.

Right now a single ADMIN_TOOLS_WRITTEN conditional wraps several things. It covers the call to CallerContextAuthorization on the local API, the whole proofs group mapped under ProductApiRoutes.IntegratedCaptures, the routes that follow it, and the CertificateTrustService root-certificate route. Its comment says the first two stand on services that do not exist yet. That symbol is not defined, so none of this compiles into the running program. The caller-context pieces now exist: an authentication handler that reads the station token and its binding, the access requirement with its handler, and the claims extension that yields ProductCallerContext. So I can end the exclusion just before the certificate route. That route still depends on CertificateTrustService, and nothing provides it, so it stays out, with the comment narrowed to say so.

For the routes to resolve, ConfigureServices has to register several things. I need authentication with the caller scheme name as the default, authorization, the access handler as an IAuthorizationHandler singleton, and IntegratedCaptureStore and IntegratedPosJournal as singletons. The scheme itself is added to the scheme provider when CallerContextAuthorization runs at mapping time, so AddAuthentication only has to name it as the default, and the comment should say where the scheme comes from. I should check that authentication and authorization middleware run ahead of these endpoints in the pipeline.

The /events handler currently takes a MemoryStream parameter. Minimal APIs have no binding for that: there is no registered service of that type and it is not a body I want deserialized. The parser, StoreApiProofEvents.ParsePublicationOrSynchronousLocalCopies, wants raw bytes. So I drop the parameter, copy request.Body into a local MemoryStream with the request's cancellation token, and pass ToArray to the parser. I prefer this to a custom binder because the handler is the only consumer and the bytes feed straight into the existing try block. An empty or malformed body then goes through that try block like any other bad input.

A test should drive the whole flow as a bound station. Ingesting two samples should accept both, and a "[]" body should get 400. A token bound to another store should get 403 on ingest and 404 on a sample lookup, and an unbound token should get 401. Then lock, decide, journal and commit should each work once, with conflicts returned when a step is taken out of order.